The Mega Fire and Energy Mode pickups do nothing useful today. Picking one up turns a flag on, but the gun keeps firing at the same rate and bullets deal the same damage, and the flag never turns off. Mega Fire should make the gun fire twice as often, and Energy Mode should make bullets do double damage. Each should last for the current gun's duration and start over if picked up again. Separately, an enemy hit should cost half a heart instead of a whole one, with shields still absorbing a hit.

Right now BulletEffect and EnergyEffect are plain auto-properties on PlayerController. Setting one just stores a bool. Nothing in Update reads them: the fire loop always adds GunData.fireRate to fireCount, and the bullet damage path ignores them. GetDamage takes a full 1 off Data.health, clamped at 0. So the pickups have no visible effect, and heroes with fractional health, like GENJI's 2.5 hearts, can't be handled in half steps.

I'll keep the two bool properties as the public surface so the pickup code can go on setting them. Behind each one I'll put a countdown float: setting true resets it to GunData.duration, setting false zeroes it, and the getter returns whether it is still above zero. Update ticks both counters down by Time.deltaTime every frame. Re-picking therefore restarts the timer rather than stacking, which is what's wanted. This is simpler than coroutines, which would have to be cancelled on re-pickup. Counters going negative is harmless because the getter only checks for a value above zero. Mega Fire halves the interval added to fireCount. Energy Mode needs a matching edit in PlayerBullet.TakeDamage to double GunData.damage. GetDamage should subtract 0.5f, and the shield branch stays as it is.

The tests need to cover several things. Bullet count over a fixed window should double during Mega Fire and return to normal after the duration runs out. Enemy heart loss per bullet should double only while Energy Mode is active. A plain hit should now leave 2.5 health, which the heart UI should draw as a half heart. One existing health assertion moves from 2 to 2.5.